Importing a widget export package fails whenever a script file comes before instances.json in the archive. Right now the whole import returns null in that case, because the scripts depend on instances.json having been read first. Archive entry order should not matter. Every script should get the same WidgetFileUrl it would have received if instances.json had come first.

As the loop walks the archive entries, each .js file is turned into a WidgetFileItem whose WidgetFileUrl comes from deserializing widgetExportResponse.Widgets.WidgetInstances into a StreamCardInstance. That field is only set once instances.json has been read. When a script comes first, WidgetInstances is null and JsonConvert.DeserializeObject throws. The catch block then probably makes the whole call return null, as the existing comment says. So the failure depends on archive ordering, which the packager doesn't promise.

I could buffer the .js entries and process them after the loop, or pre-scan for instances.json. It's simpler to guard the per-file deserialization so it yields null when WidgetInstances is null. Then, after all files are collected and before ReplaceLibraryToken runs, I deserialize WidgetInstances once and fill StreamCardJS into any item whose WidgetFileUrl is still null. Items that got a URL inline keep it. Running the backfill before the token swap matters, so ReplaceLibraryToken sees the final URLs. If the package has no instances.json at all, the URLs stay null rather than throwing. The null-conditional on finalInstances covers a JSON payload that deserializes to null.

A test should build an archive with a .js entry before instances.json. It should assert that the call returns a non-null response and that each script's WidgetFileUrl equals StreamCardJS. It should also cover the original ordering to make sure nothing regresses.